On the channel configured with BWC=1, tapping a non-gift item in the diamond mall (such as goods1) currently goes straight to charging. That channel needs a confirmation popup first, showing the matching goods. Only the popup's Buy button should start the charge, and closing the popup should buy nothing. Gift packs such as the xgPanel offer should still charge directly, with no popup.

As far as I can tell, the mall's goods buttons currently start the charge as soon as they are clicked, whatever the channel. The channel flag is read from the BWC environment variable, so the mall's click handler needs to branch on it. When it is set and the item is not a gift, the handler should open UiMgr.Self.popupGiftPanel. The panel has to switch on the goGold entry that matches the clicked goods: index 0 for goods1, with index 1 hidden. Its Buy button then runs the same charge path the mall used before, and Close just hides the panel. I'm putting the branch at the point of purchase rather than changing the charge layer, because the gift path and non-BWC channels must keep charging directly. Whether the popup's existing Buy handler already charges, or needs wiring to the mall's goods, still needs a look.

The test should set BWC=1 and clear it in a finally block so other tests aren't affected. It should check that clicking goods1 leaves saveCoin at 1000, and that Buy in the popup raises it to 3000 once a paid charge is queued. After Close the panel must be inactive. Buying through xgPanel must not show the popup and must leave Payment.self.isPaying false. It should end with no errors.